Route flags are passed around as plain integers: every place that adds, removes or checks a route flag such as FRONT or CHARA_START has to cast the enum to int first. That is noisy and lets any integer slip in where a route flag is meant. Code that works with route flags should pass the route flag enum directly, and behaviour must stay exactly the same.

In this touch-character state, the code that extends a character's route casts the enum to int for three flag operations. It removes FRONT from the starting tile's route info and adds CHARA_START there. It adds FRONT to the next tile's route info. In the other path it adds FRONT to the target route info after clearing its destination with Dir.NONE. The casts are there because the flag container's Add, Remove and IsContain, and SolsaVex.Utility.IsBit, take ints. I'll drop the casts and pass RouteInfo.Flag values. I still need to confirm that those methods accept the enum, or change them so they do. If they convert internally, the stored bits must be the same ones the int casts produced, or FRONT and CHARA_START checks will quietly stop matching. GetRoutesFlag still returns an int, so IsBit has to take an int value with an enum flag.

I'd rather fix this at the API than keep the casts or wrap them at each call site. That way one type check covers every caller. The same cleanup is needed in the idle and touch-line states. I'll also drop two casts that look redundant: the one in FSMManager's register, and the one on index in GameSceneFinishFSM, where index is probably already an int. A test should check that touching a character leaves the start tile with CHARA_START and without FRONT. It should also check that the new tile carries FRONT and that a truncated target has FRONT with Dir.NONE.